When exporting check errors to Word fails before the document is saved, closing the document can leave Word waiting on a "save changes?" prompt or keeping edits. The export should close the document and quit Word quietly, without saving or asking, so nothing is left hanging.

In the finally block I call oWordDoc.Close with Nothing for every argument, then oWordApplication.Quit with falseObj, which is already declared just above. Quit discards unsaved changes silently, but Close with a missing SaveChanges argument lets Word fall back to its default. When an exception happens before the save, the document is dirty, so Close probably prompts or stalls. That would keep the Word process alive, and the later ReleaseComObject would never help. The fix is to pass falseObj as the first argument to Close as well. There is no need for a new variable, and I will update the comment to cover both calls.

The same close-then-quit pattern exists in another error export, where wordDoc.Close gets missing while Quit gets isCloseWord. I will change that one the same way. A test should throw before the save and check that no WINWORD process is left and no prompt appears.